When the upper and lower waterlines used for interpolating the head at a point lie at the same Z level, the head calculation divides by zero and produces NaN or infinite values that spread into the stress results. Coincident waterlines should give a finite, sensible head.

The code interpolates the head between topWaterline and lowerWaterline with a factor computed as (topWaterline.Z - z) / (topWaterline.Z - lowerWaterline.Z). Per the comment, the factor is 0 at the upper line and 1 at the lower one, and it weights headBovenWater against headBenedenWater. If both waterlines sit at the same Z, the denominator is zero. In floating point that gives NaN when z equals that level, or ±infinity otherwise, and the head blows up either way. This can probably happen when two layers share a boundary level in the schematisation.

I'll guard the division with an explicit equality check and use a factor of 0.0 in that case. The head then equals the upper waterline's head, which matches the factor-0 convention. Exact equality is fine here because only a truly zero denominator is the problem. Tiny nonzero gaps still interpolate correctly. A test should use two waterlines at the same Z with different heads and check that the result is finite and equals the upper head.